When an enemy or boss is knocked down, the fall never shows as a tilt. Every frame the code forces the rotation back upright, even while the character is falling. Characters should still be kept upright during normal play, but while falling they need to keep their tipped rotation so the knockdown actually looks like a fall.

At present, every frame in BrolyEnemyAnimatorAdventureBoss the rotation quaternion has its z component set to zero, is reassigned, then is re-read and has its x component set to zero. These are raw quaternion components, not Euler angles, so the result is a turn about Y only. The same clamp runs when caindo is true. The falling code further down picks caidoDirection, 1 for forward and 2 for backward, and probably tilts the body. The upright clamp strips that tilt again, so the fall pose is cancelled or fights the clamp.

I'll keep the existing clamp and skip both component writes while caindo is set. This is simpler than moving or restructuring the falling block. Once caindo clears, the next frame restores an upright rotation. The Gogeta, Freeza, A17, A18, Black and Medio animators have the same clamp and need the same guard. A test should check that a falling enemy keeps nonzero x or z, and that a standing one ends with both at zero.